SmartTerminalProjectTracker's Dispose does nothing. After the tracker is disposed it stays subscribed to project load monitor and owner events, and it keeps its tracked projects alive. This can cause leaks and stale handlers running against a dead tracker. Disposal should fully release it.

Dispose is currently empty. The tracker probably hooks ProjectLoaded, ProjectUnloaded, ProjectSavedOrReloaded, ProjectClosing, SolutionSettingsChanged and ActiveConfigurationChanged on _owner.Package.ProjectLoadMonitor, plus _owner.HierarchyRemoved, somewhere in its setup. Those are longer-lived objects, so their delegates keep the tracker reachable and keep invoking it after disposal. I'll unsubscribe each of them with the same handler it was added with. ProjectSavedOrReloaded was probably subscribed through an explicit new Action<IVsHierarchy, bool>, so I'll build the same delegate type there. Delegate equality is by target and method, so removal still matches. I should confirm the constructor's subscription list matches mine exactly.

I'll also dispose every entry in _projects, null-checking because values may be null, then clear the map and drop _cachedStartupProject and _cachedCurrentProject. Double Dispose stays harmless: removing an absent handler is a no-op and the map is already empty. A test should raise each monitor event and HierarchyRemoved after Dispose and assert no handler runs. It should also check that each tracked project entry has been disposed.